Players have no way to report another player or send feedback from the client. The game server supports a report request, but the client never sends it. Add a way for the client to submit a report with its type and free-text content. The report targets a player, or none for plain feedback. Moderators need this to act on abuse.

The plaza command table currently lists the user-service sub-commands for ad-watching info and award claims, SUB_GP_QUERY_OR_UPDATE_SAWAD_INFO and SUB_GP_USER_AWARD. It has no id for uploading a report, so nothing can reach the server's report handler. I am giving the new sub-command the value 70 under the same user-service group. I am not reusing the next free number, 8, because the id has to match what the server dispatches on, and that is 70. The server sends no answer to a report, so no result struct or response handling is needed. I note that in the comment, as the neighbouring entries note theirs.

The sender belongs next to userAward and goes through the same sendUserService path. It fills a CMD_GP_UploadReport with the reporter's id, the reported user's id (0 means general feedback), a report type byte, and the content converted to GB with a 256 limit. I still need to define that struct with a layout matching the server's. A test should pin the id at 70 and check that the serialized struct carries the GBK-encoded text with the correct field order.